The scanner needs each file entry in the media library to carry more than it does now, and today it cannot. It has no way to record why a file could not be read. Several state flags cannot be read or set by name. Nothing marks a file whose content changed on disk and is being refreshed, and the old thumbnail is not dropped. A FilesChanged listener cannot tell which columns changed, or whether the removed mark flipped. Entries whose state or hidden column is empty should load without failing. This matters so the scanner can keep entries and thumbnails correct.

Right now the File entity stores its state bits in a plain int, StateInternal, and exposes IsHidden as a plain bool. The typed State view casts StateInternal straight to FileStates. A handful of wrappers such as IsRemoved sit on HasState and SetState. The entity has nowhere to keep a read error, and it keeps nothing about the last reported change. A FilesChanged subscriber only gets the entity back, so it cannot tell a removal from a title edit.

First I make StateInternal an int? and IsHidden a bool?, so entries whose columns are empty probably load instead of failing. State then reads StateInternal ?? 0, so an empty state means no flags. The setter still writes a concrete int. HasState and SetState probably go through State, but I need to check that they never touch StateInternal as a non-nullable value. The EdmScalarProperty attributes on these two still say IsNullable=false, and that needs a look against the model and the store schema.

For read errors I add a separate int column, FileState, and a typed ErrorState view over it using the existing FileState enum. Packing the error code into StateInternal would crowd the flag space, so I keep it apart. Still, callers that only look at the state bits should be able to see that a file is broken. So setting ErrorState also sets or clears one bit, StateValues.HasErrors at 0x40000, which sits beside FileStates. It clears the bit when the value is NoError. It writes StateInternal only when the computed value differs, which avoids an empty property-change report. The scanner also wants named access to the flags it uses: IsMovieTVShowAnalyzed, IsPlaceAnalyzed, IsTagNeedParse, IsIPTCInfoUpgraded and IsOneDriveFileDownloading. Each one is a thin HasState/SetState pair like the existing IsRemoved.

For content that changes on disk, I want a short, in-memory bracket rather than another column, so IsSourceUpdating gets a private setter. SourceUpdating sets it. SourceUpdated deletes the thumbnail for the old media object id through MediaLibrary.GlobalThumbnailProvider, if both the id and the provider exist. In a finally block it resets ThumbnailState to None and clears the flag, so a failing delete cannot leave the entry stuck. UpdateThumbnail asks the same provider for a large thumbnail of the given object. It uses the file's modification time in UTC and a lazy GMDS update. It returns Valid when a stream comes back and NoThumbnail when none does, and ExtractionFailed when there is no provider at all. A null id is an argument error. The thumbnail helper in Helper follows the same query shape, so the two stay consistent.

For change reporting I add ChangedProperties, which is created lazily so it is never null, and IsRemovedChanged. An internal SetReportedChanges fills both from a dictionary of column name to Modification. It treats a null dictionary as no changes. For StateInternal it XORs the old and new values, with null read as 0, and tests the IsRemoved bit. The library has to call this for each modified file before it raises FilesChanged, and I still need to wire that up where the modification dictionaries are built.

The tests should pin down two cases. Setting IsRemoved and saving puts StateInternal in ChangedProperties and sets IsRemovedChanged. Changing only Title leaves out both. I also want the ErrorState round trip covered: setting an error sets HasErrors, and setting NoError clears it without disturbing other bits. A state column that was empty should read as no flags.